During an upgrade the tool keeps opening the same version question again while the first one is still on screen. It also never shows the success image when an upgrade finishes, and the status timer fires far too often. The tool should ask each version question once, show the success bitmap after a successful upgrade, and poll at a sensible rate.

The constructor sets dispatcherTimer.Interval with new TimeSpan((long)5000). That constructor takes ticks, so the interval is 5000 ticks, half a millisecond, not the intended delay. I'll use TimeSpan.FromMilliseconds(100), which states the unit directly. The faster interval also made the second bug easier to hit. When context.checkVersion or context.verifyVersion is set, the tick handler opens a MessageBox. That dialog runs a nested message loop, so the dispatcher keeps delivering ticks. Because the flag is still true, each new tick opens another copy of the same dialog. Stopping and restarting the timer around each dialog would also work, but clearing the flag as the first statement inside each branch is smaller and keeps the timer's state out of it. I'll add a comment saying why the flag is cleared before the dialog opens. The remaining branches that show dialogs still need a look for the same pattern.

On success, the handler sets StreamSource with the resource name ".e64UpgradeTools.Bitmap1.bmp". That name has a leading dot and an extra "s", so the lookup probably returns null. There is also no BeginInit or EndInit around it, and the image is never assigned to image1. I'll use "e64UpgradeTool.Bitmap1.bmp", wrap the assignment in BeginInit and EndInit, and set image1.Source. A test should check that each version prompt appears once even while ticks keep arriving, and that the success image loads from the resource.